The activity manager that tracks skip hints is hard to read because of two of its names. The private list of pending hint items is called `sLis`. The position used when adding a new hint by level is called `add_roider`. Neither name says what it holds. Anyone reading the registration, lookup, removal or response-handling code has to work out from context what these variables mean. I'd like both to have clear, descriptive names. Behaviour must not change: ordering, expiry, updates and notifications to registered updaters should all work exactly as they do today.

`ActiviteManager` keeps a private list of `SkipHintItem` entries, and almost every method uses it. `regist` replays the items to a new updater when `getValueNow` is set. `GetLastSkipHintItem` looks at the head item. If that item's `Response.Time` is positive, the method subtracts the time elapsed since `ActiviteTime` and advances `ActiviteTime` by the same amount. It returns the item if time remains. Otherwise it drops the item and recurses. `RemoveSkipHintItem` and `clear` mutate the list. The `Response` setter handles three cases: a type-2 delete, an in-place update when an item with the same id exists, and an insertion that keeps the list ordered by level.

The problem is purely one of naming. `sLis` says nothing about its contents. `add_roider` is an unclear name for what is really the index where a new item should go. Both names slow down reading the insertion logic, which is the subtlest part of the class. That logic scans for the first existing item whose `Response.Level` is strictly lower than the incoming level and inserts before it. If none is found, it appends. Items of equal level therefore end up after the ones already present.

I'll rename the list to `skipHintItems` and the index to `insertIndex`, and leave the logic alone. The code invites a few alternatives. I could restructure the insertion with a helper or a LINQ query, or swap the foreach-then-remove pattern for `RemoveAll`. I'm not doing either. Each one risks changing subtle behaviour: how equal levels are ordered, or the fact that only the first match by id is removed. A rename lets the review focus on one question only, whether every occurrence was renamed consistently.

The edge cases to guard are places where a partial rename would still compile but mean something different. None exist here, because the old name will no longer resolve anywhere. The main risk is missing an occurrence in a context line, such as the recursive branch in `GetLastSkipHintItem` or the `Insert` call. The compiler will catch those. The list is a private field and the index is a local variable, so nothing outside the class should reference them. It is still worth a quick search for reflection or serialization keyed on the string "sLis", though I'd expect none. Any members of the class whose bodies I haven't touched also need a look for stray uses.

Nothing else has to change. The public surface stays identical: `instance`, `regist`, `GetLastSkipHintItem`, `RemoveSkipHintItem`, `clear` and the `Response` setter. Callers and updater implementations are unaffected.

A test should pin down that behaviour is the same.
- Feeding responses with mixed levels should produce a list where higher levels come first and equal levels keep their arrival order.
- Re-sending an existing id should update that item in place, refresh its `ActiviteTime`, and notify updaters with `ActiviteType.Add`.
- A type-2 response should notify updaters with `ActiviteType.Del` and remove the matching item.
- `regist` with `getValueNow` true should replay every current item to the new updater.
- `GetLastSkipHintItem` should return null on an empty list and skip past items whose time has run out.